The purchase form's code calls many of its steps through short, meaningless names, like acgt, ache, acgr, acgu, acoe and ackr, that only forward to methods with descriptive names. The toolbar handler and the save routine are therefore hard to read and review. Comments have the same problem, because they refer to steps by those short names. I want the form's code to call each step by its descriptive name, with comments to match and no leftover forwarding layer. Nothing the user sees or does should change, and the save and delete behaviour must stay exactly as it is.

Today the toolbar movement handler calls acgt before each move and before adding a record. It calls ache after an add and after the delete prompt, and acgr on restore. It picks among acgo, acgp, acgq and acjw by abme when deleting. The save routine chains the validators acoe, ackn, acjx, acla and aclc. It then runs acjy, acga or acgb, aclb, acof, ackb, ackd, acke and ackc, ending with ackr on a failed commit and acgu to reset the toolbar. Each of these is a one-line forwarder kept in a block of the class that exists only to map short names to word names: acgt to ConfirmPendingChanges, ackr to RollbackTransaction, acgu to RefreshToolbar, and so on. The indirection adds nothing. It just makes the reader look every name up.

The fix is to call the targets directly and delete the forwarders. I could instead keep the aliases and add comments next to each call, or rename the targets to the short names. Both keep the unreadable names in the control flow, so direct calls are the better choice. Every forwarder I can see passes its arguments straight through in the same order. ackd(abmg, abnd) becomes UpdateProductBook(abmg, abnd), and acof(abnw) becomes SaveAccountEntry(abnw). The validators return their target's bool unchanged, so the early returns that set ablh back to true behave the same. Behaviour therefore cannot change as long as I map each name to the method its forwarder calls and not to a similarly named one.

I need to watch a few exceptions. ShowError also forwards to RollbackTransaction, and its summary mentions ackr, so I keep it and update the summary text. CalculateTotals forwards to acio, which has no word-named target here, so it stays as it is. The block also holds forwarders I don't call in this file, including acfz for SaveData, acfx for RefreshBoundManager, ackq for LoadAddress, acjz, acka, acjd and acje. Removing them means every caller in the other pieces of the class must switch as well. At least the handlers that call acfx, ache, ackm, acgu, acgb, acgc, ackr and ackq need it. Any call site I miss becomes a compile error rather than a silent change, which is what I want.

The comments need the same pass. Several describe the flow by short name, for example that ache runs whatever the answer to the delete prompt, that a failed commit goes through ackr and then acgr, and that flag is kept for acgs. I'll rewrite those with the word names so that the prose and the calls agree.

The ordering in the save path has to be preserved exactly. That covers the abse-gated validators, the ablg checks before each posting step, the abmb == 1 and SelectedIndex > 0 condition on SaveAccountEntry, and the FrmMain.pbIsUpdateAC gate on the GL steps. So does the branch between CopyHeader with abic and abji joined to the transaction and UpdateHeader. I'm only swapping names and not moving any calls.

For testing, the build is the main check: after the forwarders are gone, no reference to any removed short name may remain anywhere in the class. Beyond that, a regression run should pin down the unchanged behaviour. A new record saves through CopyHeader and an existing one through UpdateHeader. A validator returning false stops the save with ablh true. A failed commit rolls back and reloads the record. Each abme delete case reaches its own routine, and the record count status updates after add and delete.